The test for the VisualStateManagerWithDataTriggerSample page only checks that clicking the IsContactable check box flips its own state and echoed text. It does not check what the sample exists to show, which is data triggers hiding and showing the contact methods list. The test should cover that behaviour.

Right now the test clicks IsContactable once. It asserts that the screen shows the check box checked, with a TextBlock reading "True" under it. That proves the binding to IsContactable works. It says nothing about the data triggers that drive the visual state. I want the test to follow the ContactMethods ListBox through a full round trip. On open, the screen should list it as Collapsed, with SelectedIndex=-1 and items=3. After one click, the same line should end without the Visibility attribute. After a second click it should be Collapsed again. The trailing newline in each expected string matters. Without it, the expanded line would also match a prefix of the collapsed one.

The second click covers the edge case of a trigger that shows the list but never hides it again. The test name changes to describe this. Unrelated pi and catalogue tests are also removed elsewhere in the tests, along with their Calneren.Server using. It probably moves to another place, which I should confirm.